The pressure-type enum now has a single shared definition, and its sealed member carries a new name. The view model still refers to the old sealed member in two places: the range-switch keyboard check and the selectable pressure-type list. It needs to follow the shared naming so it builds and behaves as before.

PressureType now lives in Obdalio.Core with members such as Gauge, Absolute, Vacuum and SealedGauge. It has no Sealed member, so this view model stops compiling where it uses PressureType.Sealed. The first use decides the last argument passed to SwitchRangeKeyboard, which is true whenever RunInfo.PType is not sealed. The second use fills PTypeList with Gauge, Sealed and Absolute. Other files are being moved to the same names in the same pass, for example a switch case, the G to Gauge change and the V to Vacuum change. So I rename to SealedGauge and leave the logic alone. I do not add an alias member, because that would keep two names for one value.

SealedGauge is numbered 3 in the shared enum. Anything that stores the old integer or sends it over NNG probably needs a look to confirm it still means sealed. I also need a project-wide search for any remaining Sealed references. A test should check that PTypeList still offers exactly Gauge, SealedGauge and Absolute in that order. It should also check that the keyboard flag is false only when the run type is SealedGauge.